The alliance raid features have no end-to-end coverage against the fake game server. Nothing checks that finding an enemy alliance, starting a raid, choosing a team, picking an opponent, submitting the battle and claiming the attack report all work together. Nothing checks the defence report, buying a raid shield, or claiming the weekly alliance payout either. Some client operations also report failure when they have no underlying request even though the server answered with success. I want these flows covered so raid regressions are caught before release, and success reported correctly.

The existing alliance tests already drive the client against the in-process test server. They create an alliance, edit lineups and check chat, using helpers like Create, Run, State and a GamePlayer that can call server endpoints directly. Raids are the largest untested area. They span several requests whose state must stay consistent: the battle context, the attack context phase, the raid event material, the badges and the shield. A full-flow test is the cheapest way to pin that down.

Each raid scenario needs a second alliance to fight. So I'll add a small private helper that builds a GamePlayer, creates an open alliance with a given name and faction, and sets its defence to that user's first monster. Both raid tests need it, and it keeps them readable. The raw server calls in it are asserted successful, so a broken setup fails loudly rather than producing confusing downstream failures.

The attacking test walks the whole path. It checks that the raid badge says a raid can be opened, then runs FindAllianceBattle for the blue faction. It expects the rival's name, a RawArc of 1000, and FactionKeysBlue dropping to 2. It starts the raid and checks InBattle, the opponent name and that the badges flip. After committing a two-monster team, the phase should be PickOpponent. The single opponent found should be the rival, carrying its one defence monster. Its battle end time should be in the future. I zero the opponent's health and submit, then expect a Won result, 1000 material stolen, experience for exactly the team I sent, raid material at 2000, no opponents left and the phase Ended. Claiming the report should then count one enemy defeated, name me as top player and take me out of battle.

The defending test reverses roles. I set my defence, have the rival find and start a raid on my alliance through raw calls, then refresh my alliance and expect IsUnderAttack with the rival as attacker. The rival submits a win with its monster alive. The fetched defence report should then show the rival's name, 1000 stolen, no surviving members and my raid team defeated by that player and that monster. Then I buy a shield. It should be active and credited to me, and the wallet's premium currency should be 0 afterwards. The rival's next find should fail with RaidNoAlliancesFound. A third test sets a weekly payout of 300 and checks that claiming it reports a reward, a user cut of 300, and soft currency rising by that amount.

One wrinkle is IsSuccessful on the async result type. It currently requires a non-null Request. Composite operations like Raid.CommitTeamSelection or the shield purchase probably complete with data but no Request, so they would read as failed even when the server said yes. I could assert on the data in each test, but that hides a real client bug. So when Request is null I'll fall back to treating Data as a ServerResponse and use its Success flag. When Data is not a ServerResponse, the result still reports failure, which keeps the fallback narrow.

The test server probably needs raid find, start, team and opponent select, submit and report endpoints, plus a way to set a pending payout. Those still need a look and may have to be added. The numbers asserted here, such as 1000 stolen, the key count and premium currency being 0 after the shield, depend on the server's seeded defaults. They must match what it actually hands out, or the tests will pin wrong behaviour.